Icons built by wrapping PNG data in an ICO header are broken once the PNG reaches 65536 bytes or more. The header records only the low part of the image size, so readers see a truncated length. Large icons should carry their full size so they load correctly.

Right now the ICO builder works out imageSize as the stream length minus the 22-byte header and directory entry. It seeks to offset 14 and writes only the low two bytes, least significant first. The comment already says the size is right only for PNG data under 65536 bytes. The size field in the ICO directory entry is four bytes, little-endian. The upper two bytes are probably left at whatever the header was built with, most likely zero. So any larger PNG gets a wrapped-around size.

The fix is to write all four bytes in the same byte-by-byte little-endian style, shifting by 16 and 24 as well. This keeps the file's style and needs no BinaryWriter. Once the size is correct, the caveat comment goes. imageSize is a long, but ICO sizes are 32-bit, so masking each byte is fine. Anything over 4 GB is not realistic here. I still need to check that the bytes at offsets 16–17 are not used for anything else before writing over them. The image offset field should start right after, at offset 18. A test should build an icon from PNG data over 65536 bytes and read back the four-byte size at offset 14. It should also check that a small image still gives the same bytes as before.